The spooler queries, together with the Sage ODBC gateway, the SAP SQL adapter and the QuickBooks adapter, no longer build against the shared types and services they use. They refer to a tax line type, text logger methods, a logger member and a connection parameter by names that are not the current ones, and a few LINQ projections and a DataTable lookup are written in forms the compiler rejects. The code needs to compile again with no change in behaviour: the same queries, the same tax lists, the same audit logs and the same connection target.

This is mainly a rename sweep. In this class, getSATAXITF and getSATAXVTA declare and return List(Of TaxLine). They read SATAXITF and SATAXVTA with column aliases CodTaxs, Descrip, Porcentaje, BaseImpo, Monto and Renglon, and pass them to ConnectorPrimary.Listas. The transaction read logs its SQL through TextLogger.WriteText when FiscalGlobals.AuditEnabled is set and oTrERP.Numero is empty. The Apps image update builds a raw SqlConnection from DB.ConexionNW using ConnectionParameters.DefaultDatabase. The other files use the same old names: CydeTra.TaxLine in the Sage gateway, TextLogger.txt in ADSAPSQL, and SharedServices.Logger in QbdAdapter.

The cause is probably that the shared layer now exposes these things under different names. The tax type is cTax, the text logger's file writer is WriteTextFile, the database name on ConnectionParameters is db, and the logger lives at SharedServices.TextLogger. I could add aliases or wrapper members that keep the old names. That would spread a second vocabulary across the codebase, so I'll retarget the callers to the existing names instead. I still need to confirm that cTax carries CodSucu, TipoFac, Monto and the properties named by the SQL aliases. Listas probably maps columns to properties by name, so a missing property would leave a field empty without any error. I also need to check that ConnectionParameters.db holds the same value DefaultDatabase used to, so the Apps Image04 update still reaches the same database.

There are two LINQ spots the compiler probably rejects. In the CORREL lookup the projection is Co(0).ToString, and in getPrefijos it is pr.Item("Prefijo").ToString(). VB cannot infer a range variable name from an expression that includes arguments like these. I'll name them explicitly as Correl and Prefijo. The result is still a list of strings either way, so liCorrel.Count and the returned prefix list behave as before.

In the Sage gateway, getJobs indexes the DataTable returned by getODBCtoTable with (0)(0). DataTable has no default indexer, so that has to go through Rows(0)(0). This assumes the query returns at least one row, which the old form also assumed, so I'll leave that alone. In the same file, lTaxes, lTaxesIVA, the oTax construction and the lambda in lTaxesIVA.Sum all move to CydeTra.cTax.

The SQL text and the conditions stay as they are. Both tax functions still return an empty list when MontoImp is 0, and the audit logging still depends on AuditEnabled wherever it did before. The log paths and message strings are unchanged. The ADSAPSQL calls keep their My.Resources formats, and QbdAdapter keeps its interpolated file names and TXTLogJson messages. I should also search the rest of the project for TaxLine, WriteText(, .txt(, Logger. and DefaultDatabase, because callers of these functions may declare List(Of TaxLine) themselves.

Testing comes down to a clean build and then a few checks. getSATAXITF and getSATAXVTA should return an empty list when MontoImp is 0. Otherwise every cTax field should be filled from the aliased columns, with Monto and Porcentaje intact. getPrefijos should return the same strings as the CORRELSIS query. The CLIENMUNIC branch should still choose INSERT when CORREL is empty. With auditing on, the query text should still be written to the expected log file. Finally, the image update should connect to the configured database.